Several Material styles set Background through a property reference owned by FrameworkElement. That includes two card-like styles (one padded with a 344 maximum width, one with zero padding), chips, command bars and top tab bars. On controls, Background belongs to Control, and Padding, CornerRadius and Foreground in these same styles already go through Control. Because Background is referenced the wrong way, these styles may not apply their surface and tab bar brushes reliably on every target. Every Background setter in these styles should target the property that Control-derived elements actually read, so the intended brushes show up.

In both styles here, the Background setters built through the ResourceSetter helper pass FrameworkElement.BackgroundProperty with the "MaterialSurfaceBrush" key. The neighbouring setters in the same styles already go through Control for PaddingProperty, CornerRadiusProperty and HorizontalContentAlignmentProperty. MinHeight, MaxWidth and HorizontalAlignment correctly stay on FrameworkElement. Background is the odd one out. The targets are controls, so the property a style must name is Control.BackgroundProperty. Naming it through FrameworkElement probably either fails to resolve on WinUI, where FrameworkElement has no such property, or on some targets resolves to a different dependency property than the one the control template binds. Either way the surface brush would not reach the control.

The fix is to name Control.BackgroundProperty in each Background setter. I am not adding an alias or a platform switch, because the rest of the style code already names the owning type directly, and the same one-token correction fits everywhere. The resource keys and the lookup mechanism stay as they are. That covers static resolution through ResourceResolverSingleton, the ResourceSetter helper here, and ApplyThemeResourceUpdateValues where it is used. Only the property identity changes, so theme-tracking setters such as the CommandBar and tab bar ones should keep following theme switches. I need to check that ResourceSetter accepts any DependencyProperty and does not special-case the FrameworkElement one.

The same wrong reference shows up in the chip, top tab bar and command bar styles, and they all need the same correction. I should also search the remaining style code for any other FrameworkElement.BackgroundProperty uses. A test should apply each affected style to a control instance and check that Background resolves to the keyed brush. For the theme-tracked setters, it should also switch the theme and confirm that Background updates along with Foreground.